The view models expose a misspelled public property, DistranceToCurrentLocation, and the spelling has spread into bindings, sorting and distance updates. The spelling should be corrected everywhere it is used so the API reads properly, and distance display and sorting should keep working as they do now.

This view model has a backing field _DistranceToCurrentLocation and a public DistranceToCurrentLocation property. The setter returns early when the value is unchanged, and otherwise stores it and raises OnPropertyChanged with the string "DistranceToCurrentLocation". Another view model carries the same misspelling. A plain rename of the property would leave the string literal stale, and the bindings would silently stop updating. So the property, the field and the notification string all have to change together. I keep the literal instead of switching to nameof, because that matches the existing style and keeps the change a pure rename.

Every caller also has to move at the same time. That includes the two label bindings in the views, the OrderBy on distance in the site sorting, and the two loops that assign computed distances. The nearby misspellings syncSuccesful, calenderSerivce and Catagory are worth fixing in the same pass. A test should set DistanceToCurrentLocation, assert that PropertyChanged fires with exactly "DistanceToCurrentLocation", and assert that setting the same value again raises nothing. I still need to check for string-based bindings or XAML that refer to the old name, since the compiler would not catch those.